The sign-in dialog only lists the verification-code pictures, and it downloads each picture with its own separate web client. The captcha therefore does not come from the same site session that the engine uses to submit the form, so the code the user types in may not match. The dialog also gives no way to see or correct the configured user name and password. The dialog should load the pictures within the engine's own session, and it should also show the user name and password fields with their current values so they can be edited, with the password masked.

Right now the dialog loops over SignInForm.Parameters and skips every parameter with an empty Src. For the rest it creates a PictureBox and fills it with a fresh WebClient. That client has no cookies and no session state in common with SearchEngine.WebCatcher. A captcha tied to the session would then come from a different session than the form post, which is probably why the codes get rejected. I'll fetch the image through WebCatcher.GetPage with HttpMethod.Get instead. GetPage returns a string, so I'll ask for ISO-8859-1, where each byte maps to exactly one character. Encoding it back with the same encoding gives me the raw bytes for Image.FromStream. I'll keep the empty catch so a broken image still leaves an empty box rather than failing the dialog.

For parameters with no Src, I'll let through those whose Type is "text" or "password" and skip everything else as before. Each one gets a Label showing parameter.Text in the picture slot. I'll type the slot as Control so the shared location, size and Controls.Add code still works for both kinds. The TextBox starts with parameter.Value for these fields and stays empty for captchas. It sets UseSystemPasswordChar when the type is "password". The existing TextChanged handler already writes edits back to Value.

A test should check that a password parameter appears masked and prefilled, and that other typed parameters without Src do not appear. It should also check that the image request goes through the engine's catcher.